When writing an encrypted backup fails partway, for example because encryption throws, the unencrypted zip written as an intermediate step stays on disk. Any failure should remove that plaintext temporary file, just as the partial encrypted output is already removed.

Right now BackupWriter writes a plaintext zip to temporaryPath, encrypts it into the backup file, and only afterwards calls File.Delete on temporaryPath. If encryption or anything before that delete throws, the catch block only removes the partial file at backupPath so it won't be taken for a finished backup. The comment even says the plaintext copy is left behind. The cause is that the temporary file is only cleaned up on the success path.

I'll add a second, separate try/catch inside the existing catch. It deletes temporaryPath if it exists and swallows any error, so a failed cleanup can't hide the original exception, which is still rethrown. Keeping it separate from the backupPath cleanup means one failing delete doesn't skip the other. I'll also update the comment. The related backup code that uses unencryptedPath needs the same handling. A test should force encryption to throw and then assert that neither the temporary file nor the backup file remains, and that the original exception propagates.